The fish table's Ability array is read with bare numbers in several places: the fish's max HP at fight start, the predator fish's HP, the damage formula's defence-percentage term, and the player's Weight adjustment. Nothing at those call sites says which stat each index means, so a wrong index or a reordered table would break the fight silently. I want each read to name the stat it means, with gameplay values unchanged.

Today the fight code reads tbFish.Ability[5] for the fish's total HP in the normal fight setup and predatorFishClone.Ability[5] for the predator's starting and max HP. The damage calculation multiplies by (1 - fishAbilityTB.Ability[2]). The player-ability code in another file multiplies Weight by (1 - fish.tbFish.Ability[8]). The comments have to explain the numbers, and even then they only half do: the damage comment just says "the fish table's ability index 2". The cause is plain positional indexing into a table row with no named mapping at the call site.

I'll index through an eFishAbilityType enum cast to int: Hp for slot 5 and DpPer for slot 2. In the other file I'll use BF_Enum.eFishAbilityType.AddDamageDec for slot 8 and reword its comment to name that ability instead of Ability[8]. I prefer the enum to per-slot named constants or accessor properties on tb_FishEx because the player side already indexes by eAbilityType, so this matches that pattern. It also keeps the indexing mechanics unchanged. The important edge case is that each enum member's integer value must be exactly 5, 2 and 8 respectively. If any were off, HP, damage or weight would change without warning. The enum's definition still needs a check against the table layout.

Behaviour should stay identical. A test should pin down that a fish's starting nowHp equals its HP column, that the damage example still comes out as 86.4, and that the weight reduction still gives 70 for 100 and 0.3. I'll also search for any remaining literal Ability[...] reads elsewhere and convert them the same way.